Instalment authorisation states go by different names in different modules. Accounting rows talk about a permission being enabled, disabled or not available. The instalment ledger and payment lists use other labels for what are meant to be the same stored values. Because of this, it is hard to tell which state a supplier row over or under the authorisation threshold actually gets. The SQL that counts instalments in states 0 or 2 and skips state 1 may not match what the code writes. All modules should use one shared set of states, with names that say what each stored value means.

In this accounting code, a new row inherits its document type from the previous row. When the Collections module is licensed, the new row's authorisation state is set to PERMISSION_ENABLED. The threshold logic runs later, only for supplier rows whose state is not NOT_AVAILABLE. If the row moves only in Avere, AvereVB is compared with SogliaAutorizzazione. Any other row compares DareVB. A value at or above the threshold gives PERMISSION_ENABLED, and a value below it gives PERMISSION_DISABLED. Other modules use the same enum with labels such as NonRichiesta, Richiesta, NONAUTORIZZABILE and AUTORIZZABILE. The integer a name really stores is hidden behind these labels.

I am moving every caller to a single enum, StatoAutorizzazioneScadenze. Its values are Nessuno = 0, DaAutorizzare = 1 and Autorizzata = 2, plus Caricata and Tutte. The meaning decides the mapping, not the old spelling. A row at or above the threshold is waiting for authorisation, so it becomes DaAutorizzare. A row below the threshold needs no manual step, so it becomes Autorizzata, which the SQL counts. The "not available" guard becomes Nessuno, so rows that need no authorisation stay untouched. A newly inherited row starts as DaAutorizzare, as it effectively did before. I am not keeping aliases for the old names, because that would keep the ambiguity alive.

The same cleanup reaches other shared enums, such as TipoAnagrafica and Segno, so every call site needs to compile against the new members. Tests should cover a supplier row in Avere only. At exactly the threshold it must become DaAutorizzare, and one unit below it must become Autorizzata. A mixed Dare/Avere row must be judged on DareVB. Rows already in Nessuno, customer rows and runs without the Collections licence must keep their state.